The Manager link is fragile in several ways. Over the web socket, long text containing accented or other multi-byte characters arrives corrupted. When the Manager goes away, the status LED stays green and the link never comes back. Two values sent close together can collide. Over TCP, a dropped connection is never noticed, so no reconnect happens. A value changed while the link is still connecting can stall the frame. The listener also keeps running after the component is destroyed. All of these should be fixed: text arrives intact, loss shows red and recovers, and teardown is clean.

Today `SetupWebClient` reads the web socket in 1024-byte chunks and turns each chunk into a string with `Encoding.UTF8.GetString` on its own. A character such as 'é' takes two bytes. If a message is long enough to need several reads, one of those characters can fall across two chunks, and each half then decodes to a replacement character. The fix is a single `Decoder` that lives for the whole receive loop. It holds the trailing bytes of an incomplete character until the next read completes it. I size the char buffer with `GetMaxCharCount` for each read. How the per-read strings are then put together into one reply still needs a look, but the decoding has to be correct first.

When the web socket fails, the catch only logs the error and clears `websocketConnected`. `connectedToSocket` and `connectedToManager` stay true and the LED is never refreshed, so the Manager looks alive when it is not. Nothing reconnects either. A group change also replaces `clientWebSocket` while an old receive loop is still waiting. That makes a failure of the old socket impossible to tell apart from a real loss. So I take the socket into a local once, at the start, and use it for the whole loop. In the catch, I mark the link down and retry only if that socket is still the current one, the component is still alive, and the chosen connection is still WEBSOCKET. The retry waits `timeoutS` seconds and then checks the same conditions again before calling `StartConnection`. The second check matters because a group change or a destroy can happen during the wait.

`SendWebMessage` is `async void` and can be called again before the previous `SendAsync` has finished. `ClientWebSocket` allows only one send at a time, so the second call fails. A `SemaphoreSlim` with one slot makes each send wait for the one before it. The lock is released after the existing catch, so a failed send still frees it for the next one.

On the TCP side, `ListenServerMessages` loops on `while (true)` with a bare catch. An `IOException` or `SocketException` from a dead connection is swallowed and the loop keeps spinning on a broken client. Closing the client on those two exceptions with `CloseClient` should let Update notice the loss and connect again; that path is worth confirming. The loop should end when the component is destroyed. So it checks a volatile `listening` flag, which `OnDestroy` clears, and it closes the client on its way out. `OnDestroy` also aborts the web socket so the pending receive ends, and the `listening` check in the catch then stops any retry. I prefer this to threading cancellation tokens through every call, because one flag covers the thread, the catch and the delayed retry alike.

In `SendMessageToServer`, while the TCP client is still connecting, `m_NetStream` is null. Writing to it then fails, and the existing failure handling probably interferes with the client that is still connecting; that likely explains the stalled frame. A null check that logs and skips the write leaves that client alone.

The tests should cover four cases. A web-socket text of 1500 'é' characters must arrive equal to what was sent. Stopping the web-socket server must turn the LED red, and restarting it must bring it back to green and register the group again. A slider change made while TCP is connecting to a host whose queue is full must not hold the frame. Two quick web sends should both get through.